The service manager misbehaves in a few everyday situations. When the periodic status refresh updates the "start automatically" checkbox, the app treats that as a user click and rewrites the service's startup type. If the tray tooltip text runs past what the tray allows, updating it can fail. Status polling keeps running while a start, stop or pause is still in progress. Reading the status of a service that cannot be queried fails outside the action's error handling. Refreshes should only display state, and failures should come back as ordinary reported errors.

Right now the status worker's completion path sets chkAutoStart.Checked from ServiceStartupIsAutomatic. That fires chkAutoStart_CheckedChanged. Its only guards are StartingUp and ChangingInstance, so a routine refresh calls SetServiceStartupType with whatever value was just read. I'll follow the existing pattern and add an UpdatingStatus flag. I set it around the programmatic assignment and check it in the handler. This is simpler than detaching and reattaching the event handler, and it reads like the other two guards. The tooltip is built from service and instance names, so its length isn't bounded. The tray tooltip holds at most 63 characters, and a longer value probably throws when assigned. So I cut it to 63 before setting notifyIcon.Text.

ServiceStatusTimer_Tick only skips for a busy worker when ServiceStatusWorker is busy. It still polls while ServiceActionWorker is waiting for the service to settle, which means it reads intermediate pending states and works against the action in progress. I'll add ServiceActionWorker.IsBusy to the same condition. In the action path, this.SC.Status is read before the try. For a service that can't be queried, that exception escapes instead of being handled with the rest of the action's errors, so I'll move the read inside the try. The ServiceManager remote object has the same shape and needs the same fix. It also waits with WaitForStatus and no timeout, so a service that never reaches the target state blocks the call forever. It should give up after a bounded wait and return the TimeoutException. The controller should be disposed on both the error and success paths. ChangeStartMode's return code is currently ignored, so a nonzero result should become an error as well.

Tests should check four things. A refresh that flips the checkbox must not call SetServiceStartupType. A tooltip longer than 63 characters must be truncated and not fail. A tick during a running action must not start the status worker. An action against a service whose status can't be read must report an error rather than crash.